The follower enemy's shooting script is cluttered with throwaway local variables and one duplicated condition. The condition checks the parent's enemy_FollowerAnim component twice, joined with &&. These make the firing code harder to read and maintain. The script should be tidied so each bullet setup and parent check reads plainly, and the behaviour in game stays exactly the same. This is part of a wider cleanup across the bullet and player scripts.

In enemy_FollowerShoot, each fired shell fetches its delBullet_Follower into a local d, only to call Reset() on it once. The two shoot paths that call base.shoot() each declare a delBullet_Follower d before the null check, assign it from t.GetComponent, and then set d._gun = this. The local is never read again. Separately, the post-volley check when shootedFlag is set and there is a parent tests transform.parent.GetComponent<enemy_FollowerAnim>() twice with &&, which is redundant. I'll collapse each of these into a single direct expression: call Reset() straight on shellInstance.GetComponent<delBullet_Follower>(), assign _gun straight on t's component inside the if (t) block, and keep one presence check on the parent's anim component.

Null handling stays the same. The _gun assignment still runs only when t is non-null, and a missing delBullet_Follower would throw just as it did before. GetComponent works directly on shellInstance, so going through shellInstance.gameObject adds nothing. I'm not caching the anim component in this pass, even though the block calls GetComponent on it several times, because I want no behavioural change. A test can simply confirm that fired bullets still reset, get their _gun set and land in bullets, and that the parent anim's flag and notLookDown still fire after a volley.